Some private fields in the Components code have vague or misleading names. `_map` does not say that it holds each anchor's local position on a unit plane. Readers have to work out from usage what these fields hold. Rename them so each name states its contents, and leave behaviour unchanged.

In this component, `_map` is a readonly dictionary from `TextAnchor` to a `Vector3` local position on a unit plane; for example, UpperLeft maps to (-0.5, 0.5, 0). Its only use I know of is in `FetchTransform`, which assigns `transform.localPosition` from it before applying the texture-size scale. The name `_map` says nothing about the values, so I want a name that describes them. I'm choosing `_anchorPositions` because it matches the summary comment above the field. This is part of a broader naming cleanup: `_currentFrame` stores `Time.time`, not a frame, and `_manualFilterTexter` is simply odd.

The change is a pure rename of a private field. I'll check the rest of the class for any other references to `_map` so none are missed. The dictionary contents and the lookup behaviour stay identical. No new test is needed beyond confirming that the project compiles and that existing anchor placement behaves as before.